The BLE service class has a misspelled private method, BindEven, that subscribes to adapter events. Separately, the code that looks up the target GATT service stores the result in a throwaway local before assigning the field. Both make the code harder to read. Clean them up without changing behavior.

Right now the constructor calls a private method named BindEven, which hooks handlers such as onStateChanged onto the shared _bluetoothLE adapter. The name looks like a truncated "BindEvents" and reads as a typo. I'll rename it and its single call site in the constructor. The method is private, so the change probably stays inside this class, but I'll search the project for any other reference before I rename it.

In the service lookup, the result of _connectedDevice.GetServiceAsync(serviceId) goes into a local named service and is then copied straight into _targetService. I'll assign the awaited result directly to the field. The comment above it still holds: the field is assigned before the null check, so a missing service leaves _targetService null instead of keeping an earlier one. That ordering must not change. No new test is needed. Any existing test should still show that a failed lookup sets succ to false and leaves _targetService null.